The Bot constructors take their fire bounds as max first and min second, while everything else reads low-to-high. That ordering invites callers to swap the values by mistake. Bot and its subclasses should take the lower bound first, then the upper, so construction reads naturally and is harder to misuse.

Right now Bot's constructor takes maxXFire, minXFire, range, fire rate and so on, in that order. BotOne, BotTwo and BotThree all mirror that order and just forward it to the base. The property declarations also list MaxXFire before MinXFire. Nothing is wrong at runtime as long as every caller follows the odd order, but a min/max pair is almost always written low then high, and a swapped call compiles silently because both parameters are floats.

I'll flip the order to minXFire, maxXFire in Bot and in all three subclasses, and reorder the properties and assignments to match. Because the types are identical, the compiler won't flag stale call sites. I still need to look at every place that constructs a bot with positional arguments and swap its arguments; otherwise bots would fire over an inverted range. A test should build each bot type with distinct bounds and check that MinXFire and MaxXFire come out as passed.